Several test files each build their own temporary app.config with hand-written appSettings XML and then create an AppDomain over it. Several also copy the same free-port lookup. Tests that need a configured domain or a free port should share one helper, so new tests don't copy this boilerplate.

In this Telegram test I create a temp dir, write an app.config string that inlines TelegramApiUrl, TelegramBotToken and TelegramChatId, and then call AppDomain.CreateDomain with an AppDomainSetup pointing at the test base directory and that config. The worksheet download test does the same with its Jw and Telegram URLs. The TcpListener port trick is also repeated in StubServer, the update-server fixture and FtpServerFixture. I'll give StubServer a static DomainWithSettings(name, key, value, …) that writes the config into its own temp dir and returns the domain, plus a static FreePort. Then I'll remove FtpServerFixture.FreePort and the now-unused System.Net imports, and point the FTP login test at StubServer.FreePort.

The log file used to sit next to the config. It now goes in a fresh TempDir, which is fine because only the path passed through SetData matters. The pairs are read in steps of two, so an odd count would index past the end. Values are interpolated unescaped, same as before. The existing tests should still pass unchanged: the report is delivered under the valid path and the failure is logged under "missing/".